The static helper that guards lazily computed primitive cache values goes by RT_Prinotiaread. The name is unclear and says nothing about what the class is for. Anyone reading the tenting getters and setters, or the relief and solder-mask cache code, cannot tell that these calls are about thread locking. The class should be renamed to RT_Multithread, a name that states its purpose, and every caller across the PCB code should use the new name. Locking behaviour must stay exactly as it is today, and the build must keep compiling.

Today the tenting-top and tenting-bottom getters use double-checked caching. Each one checks whether its cache entry is in the scsInvalid state. If it is, the getter calls RT_Prinotiaread.Lock on ObjectWrapper, checks the state again, fills the value, and releases the lock with Unlock in a finally block. The SetIsTenting_Top and SetIsTenting_Bottom setters take the same lock around their cache invalidation, then call the getter to recompute the value at once. Another file follows the same pattern with PrimitiveWrapper for relief conductor width, relief entries, relief air gap, solder-mask expansion and power-plane clearance. The mechanism is sound. The only problem is the class name, which is unclear and hides what the calls do.

I want to rename the class itself, and its file with it, rather than add a forwarding class or alias. A second name for the same lock would leave readers wondering whether two different locks exist. Since the class is internal, a full rename is contained within the assembly. The doc comment on the class stays as it is: prim must not be null, and each Lock must pair with an Unlock on the same primitive.

Every call site has to follow. That covers the tenting methods here, the relief, mask and clearance getters in the other file, and probably more call sites in files I haven't opened yet. I'll search the whole project for the old identifier, including any string-based lookups, so nothing is left pointing at a name that no longer exists. At each site I change only the class name. The argument, the try/finally structure and the order of lock, invalidate, unlock and recompute in the setters all stay the same.

Testing is mostly about the build: a clean compile shows no reference was missed. The existing behaviour should also still hold. Setting tenting on the top or bottom and then reading it back should return the new value. Concurrent reads of an invalid cache entry should still compute it under the lock and agree on the result. Any existing cache or concurrency tests should pass unchanged.